The free-cell search used when placing an app on the desktop is hard to follow. Its locals are named rowCount and columnCount, yet they hold CellsCountX and CellsCountY, and its loop variables x and y walk the opposite axes. A comment has to warn readers about the mismatch. Please make the names match the axes they walk, so the code reads plainly and is safe to maintain. Placement order and results must not change.

In the branch that searches for a free spot, rowCount holds CellsCountX and columnCount holds CellsCountY. The outer loop runs x up to columnCount, which is really the Y axis. The inner loop runs y up to rowCount, which is really the X axis. It then calls IsRectangularSpaceAvailable(y, x, ...) and assigns GridX = y and GridY = x. The result is correct: a row-by-row scan where the first free cell in reading order wins. But every name says the opposite of what it holds, and a comment exists only to explain that. Anyone editing this is likely to "fix" the apparent swap and break placement.

I want to rename, not restructure. The locals become cellCountX and cellCountY, and the loop variables become gridY (outer) and gridX (inner). The call then reads IsRectangularSpaceAvailable(gridX, gridY, ...) and the assignments become GridX = gridX and GridY = gridY. The loop nesting and bounds stay the same, so the visiting order is still (0,0), (1,0), (2,0), (3,0), (0,1) on a 4x5 grid. I keep that example in the comment and drop the warning about misleading names. The desktop-increment loop around it, the passDesktopId handling and the return stay as they are.

This should change no behaviour. A test should still pin it down. On an empty desktop an app lands at (0,0). With the first row full, an app lands at the start of the next row, not further down the first column. A non-square grid is the useful case here, because a swapped axis would show up as out-of-range or misordered cells.